Assigning a new collection to DataFormView.Items does not work after the form is built. Edits to the new collection, and to its items, never reach the native form. The old collection stays hooked, so it keeps driving updates for a form it no longer belongs to. Disposing the form's handler also leaves it listening to the form's own property change events. Moving an item inside Items drops its subscription. Swapping Items at runtime should behave like a fresh collection, and dispose should fully detach. Apps that rebuild their item lists depend on both.

DataFormOnPropertyChanging only handles DataObject, where it unsubscribes the current object, and DataFormOnPropertyChanged resubscribes it afterwards. Nothing in either handler reacts to Items. The CollectionChanged handler and the per-item handlers stay on whatever collection existed when the constructor ran. A replacement collection is never watched, and nativeForm is never told that its structure changed. Dispose unhooks the items and the collection, but by its own summary it leaves the form's PropertyChanging and PropertyChanged handlers attached. A disposed handler can therefore still react to later property changes on the form.

I'll follow the existing DataObject pattern rather than re-reading Items lazily. In PropertyChanging, while dataForm.Items still returns the old collection, I'll unsubscribe its items and remove DataFormItemsOnCollectionChanged. In PropertyChanged, I'll attach to the new collection, subscribe its items, and call nativeForm.ViewsStructureChanged() so the native side rebuilds. The native side also has to treat the new collection like a reset. It should run auto-generation into it and stop matching cached items by FieldName, because two distinct items can share a field name. Dispose should also remove the two form-level handlers.

There are edge cases. DataFormItemsOnCollectionChanged hooks new items before unhooking old ones. Per its comment, an item present in both lists, as in a move, currently ends up with no handler. It should keep exactly one, and the subscribe and unsubscribe helpers need a look so that this ordering gives that result. The Items swap assumes neither collection is null, unlike Dispose, which checks; that is worth confirming. Tests should cover several cases. Replacing Items should make edits to the new collection update the form, and edits to the old one should do nothing. After Dispose, changing a property on the form should have no effect. After a move, a property change on the moved item should fire exactly one update.